Starting a stage from the stage info screen does not actually start a fight. The main game logic stores the chosen stage when it is told to load the battle scene, and then nothing else happens. No scene, battle UI, heroes or waves appear, and there is no way back to the main menu afterwards. A player should be able to start a stage and see the loading scene lead into the fight. When they leave, the battle's objects and state should be torn down and they should land on the main menu with nothing left over for the next stage.

Today `loadBattleScene` only assigns `battleInfo` from its argument, which is either a BattleInfo or a stage id for a helper's fight. Nothing reads it. There is also no method for leaving the battle. The battle leader's `CB_LoadingFinish` is being filled in to build the map, the GUI and the friendly roles and then call `StartBattle`. So what is missing on this side is the trigger that gets to that callback, plus the matching teardown.

To start, I attach `xdBattleSceneLeader` and `lgLoadingCB` to this game object. I set `Application.loadedLevelName` to "loadingScene" and send "OnLevelWasLoaded" myself. That follows the path Unity would take after a real level load, so the loading callback can go on to the leader's finish routine. I don't add a separate direct call because the loading flow already exists.

For `QuitBattleSceneLogic` I destroy each AI's role object first, while `BattleData` still holds the AI list, and only then clear it. Null checks on the AI component and `MyLogic` cover entries that are already gone. Next I shut down the dispatcher, timer, scene data analyzer and role creator, and destroy the battle UI manager. I remove the named root objects and the battle components that were added to this object. Last, I switch the main state to "mainScene". Whether each singleton `Exit` leaves a clean state for a second fight still needs checking. The test should play stage 101 to a win, tap BT_Next, and confirm the player reaches the main menu with "roleInfoGui" gone.